The 64-step cap on a pattern is written as a bare literal in several step loops across the playback and rendering code. It should come from the one definition of how many steps a pattern holds, so the limit cannot drift between files if it changes.

In this file, both the single-pass loop and the repeating do-loop run currentStep up to Math.Min(currentPattern.Beats*currentPattern.Divisions, 64). The same literal 64 appears in the step loops of other files too: the one that reads step flags from track rows starting at column 4, and the mixer's pattern and metronome loops. If the number of step columns a track row holds ever changes, any loop left at 64 would either skip steps or index past the row. I'll point every loop at ProjectDataSet.StepCount, which probably already matches the step columns in the data set, though I should check that it is 64 today so behaviour is unchanged.

The comments here and elsewhere still say 64. They stay true only while StepCount equals 64, so they need a look. A test should pin down that a pattern whose Beats times Divisions goes over the cap plays exactly StepCount steps in both the single-pass and the repeating path, and that smaller patterns play Beats times Divisions steps.